The kinship adapter uses the name `Sex` for the bridge's person-sex enum, while the shared interfaces have their own `Sex` enum that then has to be written out in full. Readers easily mix the two up. Each enum should read under its own name, with no change in behaviour.

Right now a local alias makes `Sex` mean `FTM.Bridge.PersonSex`. In `SexForPerson`, the shared `MyFamily.Shared.Interfaces.Sex` values must be fully qualified in the case labels. So one short name points at the bridge type, and the type the person record actually carries gets the long name. I'll drop the alias and write `PersonSex` for the bridge side. Plain `Sex` then means the shared enum. That matches how the media-link code already uses `Sex.Unknown`, and its `isMale` variable, which holds a `Sex` rather than a bool, is being renamed to `ownerSex` for the same reason.

I still need to check that `PersonSex` and the unqualified `Sex` resolve through the file's using directives, and that no other `Sex` type in scope makes the name ambiguous. The mapping must stay exactly as it is: Male to Male, Female to Female, and a missing person or any other sex value to `Undetermined`. While I'm here, I'll also return the `CountGenerations` call directly instead of through a temporary. Its exception is still swallowed, and the method still falls back to `result`. A test should pin down `SexForPerson` for male, female, an unrecognised sex and a missing person.